The 집수매거 sheet on the water intake (취수시설) screen can't be priced. Pressing calculate throws a not-implemented error, so no cost breakdown appears for this facility. It should price like the other intake sheets: a total line with the capacity, a 토목공사 heading, and the numbered cost lines beneath it.

Today `Calc()` on this model throws `NotImplementedException`. The pricing itself probably already exists as `logicService.취수시설.집수매거`, which takes 관경, 연장, 가물막이 and a labor rate. I only need to clear `items` and `printItems`, call it, and build the print lines the way the sibling sheets do. That means a `PrintColors.None` total labelled with `ViewName` and `Q=용량 ㎥/일`, then an orange "1." 토목공사 heading carrying the sum. After that come green "1.n" lines for each item. The labor rate goes through `RateConvert.LaborRate(할증)`, and the sums need `System.Linq`.

용량 and 연장 are nullable. I price nothing unless both are set, because a blank length can't be sensibly priced and the capacity appears in the header. 관경 and 가물막이 fall back to 0. `OnReCalculated` must fire even when nothing is priced, so the view refreshes after the clear. A test should check the total equals the heading amount and the item sum. It should also check that a blank 연장 leaves the print items empty while the event still fires.